The Brainfuck compiler's compile routine has local variable names that obscure what they hold. "win" holds the upper-cased sub-language name. "proData" holds which side of a loop is unbalanced. "myCode" holds the generated C# source. A redundant alias "opts" duplicates "options" and is used inconsistently with it across the head, body and tail build calls. This is a readability cleanup: rename the locals so they describe their contents and drop the alias. Behaviour, error messages and output must stay exactly the same.

The method does four things. It looks up a sub-language by upper-casing options.SubLanguage into a local called win. It checks bracket balance and picks "opening" or "closing" into proData for the InvalidBrainfuckException message. It copies options into opts, then calls Module.BuildHead with options but BuildBody and BuildTail with opts. Finally it stores the builder's output in myCode, which it either writes to a .cs file or passes to CompileAssemblyFromSource.

None of these names say what the value is. The opts alias is pure noise: it is the same reference, and mixing it with options makes a reader wonder whether the two differ. I'll rename win to lang, proData to side and myCode to code. I'll delete opts and pass options to all three Module calls.

I'm keeping everything else untouched: the odd indentation after the else branch, the control flow, and the literal strings "Language '...' not available." and "Invalid loop ... .". Widening the scope into a structural refactor would make the cleanup harder to review. These are all method-local names, so nothing outside the method needs to change.

Because opts was the same object, passing options everywhere cannot change what BuildBody or BuildTail receive. No new behaviour needs tests. The existing tests should still show the same exception messages for an unknown sub-language and for unbalanced loops. They should also show identical .cs output when CSharpIntermediate is set.